When no apartment wins the first selection step, `AktuelleHauptwohnung()` falls back to the first apartment whose type code is not 1, 2, 3, 5, 6 or 7. In practice that returns an apartment of an unexpected type such as "4" and passes over a real main residence of type "1". The fallback should prefer type 1, then types 2 and 3, then types 5, 6 and 7, and should return nothing if only other or missing types remain.

The fallback loop in `AktuelleHauptwohnung` stops at the first apartment whose `artderwohnung.code` is not 1, 2, 3, 5, 6 or 7. It sets `wohnung1`, and the switch resets it to null for codes 1, 2, 3, 5, 6 and 7. So only a code outside that list survives. The existing test even asserts that the "4" apartment is chosen. That is backwards: the known codes are the meaningful candidates, and an unknown code should never win. I want a ranking instead. Code 1 ranks first, codes 2 and 3 second, codes 5, 6 and 7 third, and any other code is skipped. The loop keeps the best rank found so far instead of stopping early. Entries with a null art or a null code are still skipped.

The test should pin down two things. With a missing art, a "3", a "4" and a "1" in that order, the "1" must be returned, even though it comes last. With only a missing art and a "4", the result must be null. A tie between equal ranks keeps the first entry, because only a strictly better rank replaces it.